The destroy-and-sink logic in DestroyManager is hard to read and maintain. Locals have meaningless names like num, num2, vector and array. Unity objects are checked with explicit (bool) casts, and the layer mask passed to the sphere cast carries a redundant (int) cast. The collider loop goes through an extra temporary array. I want these methods rewritten so the fall and sink code reads plainly, with names that say what each value means. Behaviour must stay exactly as it is: the same raycast, fall curve, sink speed and depth, and the same cleanup order.

DestroyManager handles three things. It records where an object starts falling and finds the ground beneath it with a sphere cast. DestroyCoroutine then lerps the object toward that ground point. GoToGround turns the object's colliders into triggers and sinks it until it is destroyed. The logic works, but most of the locals are called num, num2, vector, array or componentInChildren. Several also reuse names like gameObject and transform, which shadow the MonoBehaviour members. That makes the fall formula and the sink loop harder to follow than they need to be. My goal is purely to make the code readable. I am not changing what it does.

In DestroyCoroutine, num is the distance between fallStartPos and fallYPos, so I'll call it fallDistance. num2 is the lerp factor, gravity times elapsed time squared over that distance, so it becomes fallProgress. I'll write the sign as -Physics.gravity.y instead of (0f - Physics.gravity.y), which gives the same value. vector becomes position. The local gameObject after the loop shadows the component's own gameObject property, so I'll rename it targetObject, and componentInChildren becomes food. In GoToGround, transform shadows the component's transform, so I'll use targetTransform. num becomes depth and num2 becomes step. I considered leaving the names and only adding comments, but the comments already exist. It is the opaque names that still force the reader to decode each expression.

The explicit (bool) casts on UnityEngine.Object values can go. Unity's implicit bool conversion is what a plain if test already uses, so the destroyed-object check behaves identically. The (int) cast on onDeathFallLayerMask in the SphereCast call is probably redundant too, because LayerMask converts to int implicitly. I still need to confirm that GamePrefabs.Prefabs.onDeathFallLayerMask is actually a LayerMask or an int. If it were some other type, dropping the cast would break compilation. I'll also collapse the collider loop into a single foreach over GetComponentsInChildren<Collider>(), since componentsInChildren and array were two names for the same array. The loop can use Vector3.down directly instead of caching it in a local; the value is the same every frame.

Some edge cases have to survive unchanged. The fall branch still requires fallDistance > 0, fallYPos not equal to Vector3.zero, fallOnGround set and a nonzero timer. Lerp still clamps the progress at 1, so the object rests on the ground for the rest of the timer. In GoToGround, if the transform is destroyed mid-sink, depth is forced to -2 and then the step is subtracted once more, so the loop ends on the next check, as before. The loop condition is still depth > -2f at 0.3 units per second. The entry is still removed from objects before the sink starts, and the Food component is still destroyed and the tag reset only when the target object exists.

No other files need to change. All the renamed locals are private to these methods, and no signatures, fields or public members are touched. Other code that calls Cancel, RefreshTimer or the instance getter sees exactly the same interface. The instance getter only loses its cast.

A test should confirm that behaviour is preserved. An object above a surface on the fall layer should end up at the hit point within the timer. It should then sink 2 units at 0.3 units per second with its colliders set as triggers, and finally be destroyed. An object with no ground hit should simply wait out its timer. Destroying the object during the sink should end the coroutine without errors. A Food component in its children should be removed before sinking begins.